In the two WriteChannel overloads, the local that holds the current data chunk index for a stream is called just `id`. That is vague next to a Guid stream identifier, and a reader can mistake which one indexes DataIO. The name should state what it holds. Behaviour must not change.

Both WriteChannel overloads, the one taking a RawDataPacket<T> and the one taking a Dictionary<int, T[]>, look up currentDataChunkID[stream] into a local named `id`. They then use it to index File.Acquisition.ChannelData[stream].DataIO before calling Write with the timestamp and the data. The method also receives a Guid called `stream`, which is itself an identifier, so `id` does not say which kind of ID it is. I'll rename the local to dataChunkID in both overloads so it matches the dictionary it comes from and makes clear that it picks the DataIO chunk.

This is purely cosmetic. The lookup, the indexing and the Write call stay the same, and no signatures change. No callers need updating and no new tests are needed. Existing tests for WriteChannel should still pass unchanged. WriteEvent may use a similar local, which is probably worth a look for consistency, but I'm keeping the rename to these two methods.